The diagnosis code in the Mac app stores its file paths in local variables named `rulesFilePath`, even though neither path has anything to do with rules. One method builds the path to `Diagnosis-Results.txt` and appends the report to it. The other builds the path to `Errors.txt` and reads it back. The misleading name makes the code harder to follow and invites mistakes when someone later edits these methods. Each variable should be named for the file it actually holds. No behaviour should change: the same paths, the same Melvalin and solsalor branches, the same file contents.

Right now the method that writes the diagnosis report declares `rulesFilePath`. It sets it to a path under HOME/Library. The folder is "Melvalin Signatures" when `App.IsMelvalinApp` is true and "solsalor" otherwise, followed by "Diagnosis" and "Diagnosis-Results.txt". The method then appends the date, user information, errors and sync log to that file with `System.IO.File.AppendAllText`. A second method, further down, also declares a `rulesFilePath`. Through the same two-way branch it points that one at "Errors.txt" in the same Diagnosis folder. If the file exists, the method reads it into `error` with a "Diagnostic Results" prefix. The name probably survives from code that once did deal with a rules file. In both places it now says nothing true about what the variable holds, and two locals with the same name doing different jobs make the two methods easy to confuse.

The fix is a rename of both locals so each name matches its file: `resultsFilePath` in the writer and `errorsFilePath` in the reader. I also considered pulling the branch on `App.IsMelvalinApp` into a shared helper that returns the Diagnosis folder, since the code clearly repeats itself. That would change structure as well as naming. I would rather keep this step a pure rename that is trivially reviewable, and leave any consolidation for later.

Edge cases are about preserving behaviour exactly. The path literals, the branch condition, and the existing comment about `AppendAllText` throwing when the Diagnosis folder is missing all stay as they are. In the reader, the `File.Exists` guard and the `ReadAllText` call must both use the renamed variable. A half-renamed reference would either fail to compile or, worse, silently point at a different path. Since these are method locals, nothing outside the two methods refers to them. No other file needs to change, though a quick search for any other `rulesFilePath` in the project that might mean the same thing is worthwhile.

Nothing observable changes, so no new test is strictly required. If there is coverage, it should pin down two things. The report is appended to Diagnosis-Results.txt under the correct app-specific folder for both values of `App.IsMelvalinApp`. The error text gets the "Diagnostic Results" prefix only when Errors.txt exists, and is left empty otherwise.